The IMA4 Core Audio reader and the PCM stream built on it are hard to read and maintain. The reader class is named as if it handled .wav files. Its format fields carry names that say nothing about their contents, such as Weight for the sample rate and Checksum for the bytes per packet. Its error string identifiers also refer to WAV. The code should use names that match what the values are: a CAF reader, the CAF format description fields, and errors about non-CAF and non-IMA4 input. Behaviour and messages should stay as they are.

Today AudioStreamReader wraps WaveFileReader2 and builds its PCM WaveFormat from reader.Format.Weight, which is the sample rate, and reader.Format.Reserved, which is the channel count. Length and Position scale by Format.Checksum, which is really bytes per packet. PacketBytes uses Format.Entries, which is frames per packet, times 2. The arithmetic is right, but every line needs the reader to know how FileHeader's fields map to the CAF description. FileHeader reads them in the order sample rate, format id, flags, bytes per packet, frames per packet and channels. The class and error names also still say WAV, although the reader checks for the 'caff' file type and the 'ima4' format id.

So this is a rename only. The field types, their read order and every formula stay the same, and only the names change. I'm renaming the fields in FileHeader itself rather than adding readable wrapper properties next to the old names, because wrappers would leave two names for each value. Renaming the class outright is cleaner than keeping a WaveFileReader2 alias. The chunk's Offset field is really the chunk size, so it becomes Size. The CacheKey fields Length and Timestamp, which actually hold an offset and a count, become Offset and Count, and SegmentStream.OpenDescriptor drops the comment that explained the mismatch.

Everything that uses these names has to follow: the chunk header type, CacheKey.Parse probably, the Strings constants and their uses, and the tests. The error text stays word for word, so behaviour cannot shift. The existing tests should still pin it down. Whole-packet reads must stop at the end of the data chunk. A non-'caff' header must throw ErrFileIsNotCaf and a non-ima4 format must throw ErrNotIma4, both with unchanged messages. It is also worth checking that no reflection or serialization depends on the old field names.